A fixed-width format saved with one-based positions reads the wrong columns, because the position base is stored and saved but ignored when a line is split. Every field comes out shifted by one character. An empty line also crashes fixed-width parsing instead of being reported. Positions should honour the chosen base, and empty lines should come back clearly marked as empty in both formats.

Right now `positionBase` is set in the constructor and persisted, but `parseLine` passes `fwe.Position` straight to `Substring`. A one-based layout is therefore read one character to the right. The smallest fix is to subtract the base at the point of the `Substring` call. That keeps `Position` as the user entered it, so saved formats stay unchanged. The cast `(int)positionBase` only works if `PositionBase.zero` is 0 and `one` is 1, and I need to confirm that in the enum. I'm not converting positions when they are loaded, because that would change what gets saved back.

In `processLine`, an empty line sets `skipped` and then still calls `parseLine`. Any `Substring` with a nonzero start or width on a zero-length line throws, so for fixed-width I return immediately with `rawCols` and `stdCols` left null. I'm also renaming the result values to `OK`, `EMPTY` and `BAD`. The enum definition and every caller of `success`, `skipped` and `columnMismatch` need that rename, so I'll search the project for them. The delimited format keeps parsing empty lines, but its column-count branch must not overwrite `EMPTY` with `BAD`. Tests should check three things: with a one-based layout, a field at Position p+1 reads the same text as a zero-based field at p. An empty line gives `EMPTY` in both formats, with null column lists for fixed-width. A normal line still gives `OK`.